The script engine host carries special cases that the rest of the component no longer supports, and they make it harder to follow. The value converter does not pass JavaScriptValue instances through, yet a call to a void native method still hands one back for undefined. A script function passed to a native parameter goes down a separate path from other untyped values, and startup publishing is wrapped in a lock. The host should have one entry point and publish only plain native classes. Every argument and return value should go through the normal conversions, so native calls behave the same way.

At the moment `Call` checks whether the chosen method returns void and, if so, returns `JavaScriptValue.Undefined` in place of the null result. The converter is losing its early case that returns a `JavaScriptValue` unchanged. Once that is gone, that sentinel would no longer be passed through, and it would probably fall into a later branch and convert wrongly. The simplest consistent rule is to return whatever `method.Invoke` gives. For a void method that is null, which the converter already turns into `JavaScriptValue.Null`. I will also drop the doc sentence about undefined so the summary does not promise something the code does not do.

In argument adaptation, a `JsFunction` currently gets its `Host` set and is passed through raw. I'd rather it go through `ToLua`, the same way `object` and `LuaTable` parameters do. Native code that receives a callback then probably gets the same closure form it gets elsewhere, and that is the form the closure tests call `doExecuteClosure` on. I still need to check how `ToLua` wraps a `JsFunction` and whether anything depends on `Host` being set here.

The `lock (engine)` around the publish loop runs in the constructor before the callback thread is started. I don't see another thread that could reach the engine at that point, but the notification handlers are already attached, so that deserves a quick look. The public `Run` overload exists only to supply `PublishedClasses`, so `Main` can pass that to the internal overload itself. Test helpers such as `ScriptRunner` probably call the internal one, and I need to check they still have access. Tests should pin down a few things: a void native call completes without breaking the script and the script carries on afterwards, a native exception reaches the script as a catchable error carrying its message, and callbacks passed to native methods still run.